The run-calculation window has two reliability problems. Closing it leaves it subscribed to the static user-settings-changed event, so a closed window can stay referenced and keep receiving notifications. Reading the updater notification file can also fail with an I/O error, for example if the file is still being written or is locked, and the UI should not break when that happens. Both should be handled gracefully.

Two fixes. First, in the unload/close path the window removes `ProjectSettingsChange_Notified` from `ProjectSettingsBaseControl.ProjectSettingsChangedEvent`. It does this before the `InitializationError` early return. The comment there says the settings-changed handler is deliberately left attached and relies on an `IsLoaded` guard. That guard keeps the handler from acting on a closed window, but the static event still holds the window. I'll detach `SettingsChange_Notified` from `UserSettingsBaseControl.SettingsChangedEvent` at the same point, so a failed initialisation also releases it, and update the comment to match. The `IsLoaded` check can probably stay as a harmless safeguard. I still need to confirm where the subscription is made, so that it isn't re-added after being removed.

Second, the dispatcher callback sleeps, checks `File.Exists`, then calls `File.ReadAllText`. The file can disappear or be locked between the check and the read, and the resulting `IOException` would escape into the dispatcher. I'll wrap the read, the newline flattening and the `StatusMessage` assignment in a try/catch for `IOException` that logs through `Helper.Logger`. Catching only `IOException` keeps programming errors visible. If the read fails, the status message stays unchanged.

Tests should cover two things. A locked notification file should not throw and should produce a log entry. After closing the window, raising `SettingsChangedEvent` should no longer call back into it.